When I take an item out of the bag to hold it and try to drop it somewhere the drop is refused, such as while it is inside the TV, the item still gets let go a moment later. The same happens on a second try. A refused drop should leave the item in my hands.

In vp_ThiefGrab's drop path, the tempBigItem check on ItemObject schedules LateDrop with Invoke after 0.1 seconds. It runs before the guards that can abandon the drop. One of those guards returns when the interactable's item asset is a wallpaper, and the onCollision/onTheWall block probably bails out too. So when the drop is refused, holdingSomething stays true, but LateDrop is already queued and lets the item go anyway. Pressing again just queues another one.

I will move the tempBigItem check so it sits after those guards, just before holdingSomething is cleared. That way LateDrop is scheduled only when the drop really goes ahead. I could instead cancel the pending invoke inside each early return, but that spreads the fix across every guard and is easy to miss later. Moving the check keeps a single point of truth.

The test should take a Figurine out of the bag, walk into the TV and press Function1 twice with a wait between. It should then assert that vp_ThiefGrab.holdingSomething is still true.